The engineering tab page builds its tabs from the wrong module kinds and gates them with the wrong permissions. Its ten tabs should be: the product tab and the I/O module tab, open to every user; the documentation, logical, SCADA and electrical module tabs; and the matching four template tabs. Each discipline tab should appear only to users who hold that discipline's module permission. When the user switches tabs, the stored tab index should change only for the discipline tabs. Product, I/O and unmatched tabs should leave it alone. Today the wrong tabs show, and the wrong selection is remembered.

The controller's constructor builds fTabPageControllers from ten calls to CreateTabPageControllerWithDataSource. Each call pairs a ModuleType with a ModulePermission. The pairs in use are Material, Spare, Instrument, Document, ElectricalSchematic, Selection, Software, Standard, Valve and Electrical. Their permissions (None, Read, Edit, ReadWrite, View) cycle with no link to the module. Module access in the security service comes from the login's module permissions. A tab asking for Read or Edit therefore says nothing about which discipline it needs. IsMonodisciplinaryDataTab then excludes Material, Spare and None, so those same wrong kinds decide whether SaveSelectedTabInUserSettings writes the tab index.

I will list the real kinds in a fixed order. Product and ModuleIo get ModulePermission.None. ModuleDocument, ModuleLogical, ModuleScada and ModuleElectrical get Documentation, Logical, Scada and Electrical. The four Template kinds get the same four permissions. Module and template tabs share a permission because both belong to one discipline. The enum also offers names such as IO, CircuitsTemplate, ModulesTemplate, PanelTemplate and StationTemplate, which are only aliases for ModuleIo and the Template values. I will use the canonical names so the list reads as the module kinds themselves. Comparisons still work either way, since an alias has the same underlying value. Cubicle maps to TNC, described as a kind without module rows, and it should get no tab here.

In the monodisciplinary check, Product and ModuleIo replace Material and Spare. The unmatched sentinel becomes ModuleType.Unknown, which is probably what the tab-name lookup returns when nothing matches; that is worth confirming. If the sentinel were wrong, an unmatched tab would overwrite the stored index. The comment in SaveSelectedTabInUserSettings must change to name the product and I/O tabs. The check's earlier early return stays as it is. I should also check what stored index a user whose settings still point at a position from the old tab order ends up on.

Tests should pin down two things. First, the security rule: None is always granted, and Scada is refused until the current user context grants it. Second, on the controller side: the tab list holds exactly the ten kinds with their permissions, and IsMonodisciplinaryDataTab is false for Product, ModuleIo and Unknown but true for every discipline tab.